The race test that pauses, continues, restarts and quits a race runs in trial mode, but it never checks what happens when the player picks a track that isn't part of the demo. We want the test to confirm that such a track offers the full game instead of loading a race. The race itself should then run on a track that is available in the demo.

Today `PauseRestart` goes to the preview with `RaceSteps.ToPreview(pad, 0, false)` and calls `RaceSteps.Begin(pad)` straight away. Nothing there covers the trial's locked track, and nothing asserts that the race runs on a demo track. I'll keep the rest of the flow as it is: the grid position, driving until the lap count is at least 0, and the pause and restart steps. I'll also rename the test so it says the race happens on a demo track.

Before beginning, I move the selection to the third track, which the demo doesn't include, and press A. The test then waits for "FeatureNotAvailableDialog" to open and asserts that "LoadingWindow" is not open, so a locked track can't quietly start loading. B should close the dialog, and the test waits for that. After that I navigate back to a demo track. I believe the cursor path there is down, right, up, but I still need to check it against the actual track grid layout. Once the race has begun, I assert `CRaceParams.Global().mTrackData.mAvailableInDemo`, so a wrong navigation step fails clearly instead of the test running on the wrong track. The pad steps only work if the preview focus starts where I expect, so I'll check that focus order still matches when I run the test.